On a SERPRO scope procedure, and on its per-indication price, a user may type a minimum value above the current price and then raise the price to cover it. That valid pair should save, and the stored minimum should be the one entered. Today this order of edits can probably leave the object unsaveable. Both editing orders need to work.

ProcedimentoEscopoSerpro and ProcedimentoEscopoIndicacaoSerpro each carry ValorMinimo and Valor, and there is presumably a rule that the minimum must not exceed the price. My guess is that the rule is attached only to ValorMinimo. If so, it is checked when the minimum changes and not again when Valor changes. Setting ValorMinimo to 200 while the price is lower breaks the rule. Raising Valor to 250 afterwards never clears it, so TrySave refuses an object that is now valid. I still need to look at how the rules are registered to confirm this. The fix I prefer is to make each property a dependency of the other, so that editing either one re-runs the check. I want to avoid dropping the rule or moving it to save time, because then the user would lose immediate feedback while editing.

The test should follow the awkward order exactly: minimum first, then a price that covers it. It should then read the saved object back and assert the persisted ValorMinimo for both types. For the indication price, 120 against 140 is enough. A test in another file also checks that removing a scope child from a saved order deletes its row.